The SQL Server repository code names its database type three different ways. Some classes pass `DatabaseType.Sql`, others `DatabaseType.SqlClient`, and others `DatabaseType.MsSql`, all for the same SQL Server main and archive databases. That makes it hard to tell whether they really mean the same thing. It also makes it easy to pick the wrong one when adding a query.

I'd like every `DatabaseAccessor` construction and database-type check in the SQL Server repositories, including this live-activity/work-queue repository, to use one agreed name for SQL Server. Behaviour should not change, but the intent should be obvious and consistent.

In this repository every data access method builds a `DatabaseAccessor` and passes `DatabaseType.Sql`. That covers the lookup of `ASSIGNED_RESOURCE_ID` from `LIVE_ACTIVITY_RESOURCE`, the two helpers that build usable-resource strings with `FormatGuid`, the suspend path that issues `UPDATE LIVE_ACTIVITY ... OUTPUT INSERTED...`, the NOLOCK count, and both work-queue queries. It also covers the archive accessor built on `ArchiveDBConnectionString`. Sibling repositories in the same namespace do the same job with `DatabaseType.Sql`, `DatabaseType.SqlClient` or `DatabaseType.MsSql`. One of them also passes `DatabaseType.Sql` to the static `DatabaseAccessor.IsPrimaryKeyConstraintError`.

The problem is naming, not behaviour. Three spellings for one database engine invite confusion about whether they select different providers or dialects. New code tends to copy whichever spelling sits nearby. I want a single member, `DatabaseType.SqlServer`, used everywhere SQL Server is meant, in this file and across the other repositories.

I considered two alternatives. One is to pick one of the existing names and rewrite the rest to it. None of `Sql`, `SqlClient` or `MsSql` says clearly "SQL Server as a product": `Sql` is generic, `SqlClient` names an ADO.NET provider, and `MsSql` is informal. The other is to leave the aliases and add a comment. That doesn't stop the drift. So I'll move every call site to `SqlServer`. Here that means the constructor argument in each method. Nothing else in the method bodies changes: the SQL text, the parameter names and types, and the NOLOCK and OUTPUT clauses all stay as they are.

The main risk is that `DatabaseAccessor` branches on the type value somewhere: in provider selection, in `FormatGuid`, in parameter prefixing, or in `IsPrimaryKeyConstraintError`. If `SqlServer` isn't routed exactly like the old value, things break quietly. `FormatGuid` is the one I care about most here. Its output is concatenated into the usable-resources string that later feeds an IN-style list, so a formatting difference would produce wrong SQL rather than a compile error. I still need to look at how `DatabaseAccessor` handles each enum value and confirm `SqlServer` takes the same branches `Sql` did. The archive accessor needs the same check, since it uses a separate connection string but the same type.

Every other repository that still uses `Sql`, `SqlClient` or `MsSql` has to move too. That includes static calls like `IsPrimaryKeyConstraintError`, not just constructors. Whether the old enum members are then removed or kept as deprecated aliases I still need to decide against the rest of the project. Removing them would make the compiler find any remaining call site, which is attractive, but I should first check for anything outside these repositories that uses them.

For tests, I want three things pinned. `FormatGuid` under `SqlServer` must yield the same string as before for a known GUID. `IsPrimaryKeyConstraintError` with `SqlServer` must still recognise a SQL Server primary-key violation, so that archiving a job twice keeps returning true. An accessor constructed with `SqlServer` must resolve to the same provider as the old values. Beyond that, the existing repository tests for the live-activity lookups, the suspend update and the work-queue count should pass unchanged against the main and archive databases.